A KMIP register reply whose result status is "operation failed" and whose unique identifier is empty is rejected as invalid. Saving such a reply throws "Invalid Batch Item". Failed replies need to be accepted and saved without an identifier. Only successful or other non-failed replies should still require one.

Right now IsSet on this reply type returns true only when base.IsSet() holds and FUniqueIdentifier is non-empty, whatever the status. SaveToNode calls IsSet first and throws EElKMIPError("Invalid Batch Item") when it fails. So a server or client that builds a failed register reply, which has no object and therefore no identifier, cannot serialize it. The existing comment says this is deliberate ("unlike the other replies"), but it doesn't fit how a failure reply is actually formed.

I'll make the identifier check depend on status. When FResultStatus equals SB_KMIP_RESULT_STATUS_OPERATION_FAILED, only base.IsSet() matters. For any other status, including pending or undone, a non-empty identifier is still required. I'm comparing against the failed constant alone and not listing every acceptable status, which keeps the other statuses strict. The comments in both methods need updating to match. Tests should check three cases: a failed reply with an empty identifier saves; a success reply with an empty identifier still throws; a failed reply whose base fields are unset still fails IsSet.